The Ogg Vorbis source filter and the audio capture filter each build their PCM output media type by hand, repeating the same wave-format arithmetic. Both should describe PCM audio in one shared way, so the two filters cannot drift apart.

When a stream arrives, the Ogg filter fills in a WaveFormatExtensible. It reads channels and sample rate from a VorbisReader inside its using block. It then hardcodes format tag 1 and 16 bits, sets block align to channels times 2, and derives the byte rate from that. Finally it wraps the format in an AMMediaType with the audio major type, the PCM subtype, fixed-size samples, and a sample size equal to the block align. The capture filter does almost the same thing with the device's bit depth. I'll move the construction into an internal static factory on WaveFormatExtensible that takes channels, rate and bits per sample. The format type belongs to neither filter, so it is the natural home, and both filters can reach it.

The factory computes block align as channels * bitsPerSample / 8, which equals the Ogg filter's channels * 2 at 16 bits. The Ogg output should therefore stay field-for-field identical, and the reader only needs to live long enough for the call.

The capture filter sizes its buffer from AverageBytesPerSecond, so it has to read that value back from the returned format. The capture filter also currently copies its format tag from the device. With the factory it will always use 1, which matches the PCM subtype it already declares, though that is worth a second look.

A test should check the Ogg output pin's media type for mono and stereo streams: tag, channels, rate, 16 bits, block align, byte rate and sample size.